The clash API's changed-field enumeration now uses different member names, so the code that turns an API change notification into our local clash-test change flags no longer lines up with it. Updates to a clash test's lock state, result state, statistics, last issue-tracker sync state, tags or customization must keep raising the right local flags (IsLocked, ResultState, ClashStats, LastITSyncResultState, Labels, SetsSelection, IssueAutomation). Otherwise screens that react to those changes silently stop refreshing. The translation should follow the API's current vocabulary.

The mapping method goes through the flags of a ClashesAPI.ChangedField value one at a time. For each flag set with HasFlag, it ORs the matching eClashTestChangedField bit into clashTestField. Today it checks API members named IsLocked, ResultState, ClashStats, LastITSyncResultState, SetsSelection, Labels and IssueAutomation. The API enum now calls these Locked, Result, Stats, LastITSyncedResultState, Tags and Customization. So these checks either stop compiling or test for values the service never sends. I only rename the API side. The local eClashTestChangedField names stay as they are, so every caller that subscribes to IsLocked, ResultState, Labels and the rest is unaffected.

The one real change in meaning is that the API no longer tells sets selection apart from issue automation. Both are covered by Customization. I let that one flag set both SetsSelection and IssueAutomation locally. I could instead pick one of them, or add a new local Customization flag. But picking one would drop refreshes for the other. A new local flag would force every listener to change, and those listeners probably still want to know about each feature on its own. Refreshing both is cheap and keeps us correct: the worst case is a redundant reload when only one of the two changed.

Other files use renamed enums too (scene colour, section-box fit target, isolation mode), and they need the same treatment. Since the API side was renamed, I should check whether any member was really split or merged rather than just renamed, so that no other flag gets mapped to the wrong thing. A test should feed each API flag in alone and check that only the expected local bit comes out, except Customization, which should give exactly SetsSelection and IssueAutomation. A combined input should give the union of the bits.